When a baby interaction plays its animation, the cry timing values configured on the action (immediate cry, min/max wait, min/max cry, min/max cry after pause, each with "in" and "out" variants) never reach the character. The baby keeps crying on its old schedule whether the interaction starts or ends. These per-interaction settings should actually update the character's current cry timings on entry and exit. Negative values should still mean "leave unchanged". Both animation action types have this problem.

The entry/exit handler calls setElement once for each of the seven current cry fields on characterBase, such as currentImmediateCry and currentMinWaitCry. It passes either the "In" or the "Out" configured value depending on exit. setElement takes dest as a plain float, so C# copies the field's value into the parameter. The body checks source >= 0 and probably assigns source to dest. That assignment only changes the local copy, so the character's fields never change. The seven calls do nothing, which explains why cry timings ignore the configuration.

The smallest fix is to pass dest by ref, so the assignment writes straight into the characterBase field. The code also suggests another route: have setElement return the new value and assign it at each call site. That would push the "negative means keep current" logic onto every caller, or force the function to take the current value as well. Passing by ref keeps that rule inside setElement and keeps the call sites readable. One thing to check: ref only compiles if these current* members are fields, not properties. They likely are public fields, but I need to confirm that on the character class. The same broken helper and the same calls exist in both PlayAnimationUse and PlayAnimation, and both need the same fix.

A test should configure an action with non-negative "In" values and different "Out" values. It should trigger entry and check that each of the seven characterBase fields now holds the "In" value, then trigger exit and check for the "Out" values. It should also set one source to a negative value and confirm that the matching field keeps its previous value. currentTransitionTime is still reset to 0 in both cases.